When the user is asked whether to save unsaved edits and picks Yes, but the save fails, navigation or close still goes ahead and the edits are lost. A failed save should keep the user on the current record, just as Cancel does, so nothing is silently discarded.

Today SaveIfModified first reads the controls, then shows the Yes/No/Cancel prompt when m_bIsModified is set. Only Cancel returns false. On Yes it calls SaveChanges and then returns true whatever the outcome. A failed SaveChanges probably only reports the error and leaves m_bIsModified set, so the caller moves on, and the next RefreshDataRow overwrites the unsaved edits in m_dataRow. I can tell that the save succeeded by checking whether m_bIsModified is still set afterwards. If it is, I return false, the same as Cancel. That saves me from changing SaveChanges to return a status and reworking every caller.

The same pattern appears in several other editors. Those other SaveIfModified routines have to change in the same way. Some of them clear m_bIsModified after Yes or No, and the check has to come before that clearing. Their doc comments and the one here should then say that a failed save also returns false. No keeps its current behaviour. A test should force SaveChanges to fail, answer Yes, and assert false. It should also assert true on a successful Yes.